Loading a window's saved position reads its attributes by typing the names inline as separate strings, so they can drift from the names used when the position is written. The reader should use the same names as the writer, so saved size, position and maximized state restore reliably.

Right now the restore code reads "left", "top", "width", "height" and "isMaximize" from the node by literal. It converts the first four with Convert.ToInt32 and the last with bool.Parse. If a name changes on the writing side, the attribute comes back null. Per the existing comment, that exception goes to the caller, so the form stops restoring. I want the reader to use the class's named attribute constants (strATTLeft, strATTTop, strATTWidth, strATTHeight, strATTIsMaximize) rather than repeat the spelling. I still need to check that these constants exist and that the save path uses them. Their values must match the current literals exactly, including the casing of isMaximize, or files already on disk will stop loading.

Nothing else in the restore logic should change. A missing or unparseable attribute still throws, and the maximized state is still applied after the bounds, so the normal bounds stay the restore size. The small cleanups in the neighbouring files (renaming newly to exists, dropping the throwaway variable a) are separate tidy-ups. A test should save a form's bounds and maximized flag and load them back. It should also load a file written with the current names and confirm the values still come through.